The private field in SaveData that stores the configuration type has a name, `_xsd_CT_EDF_Data`, that reads like a schema complex-type identifier. It suggests the field holds something other than the `xsd_EDF_Config` type it actually holds. This makes the loading and saving code harder to follow. The field should have a clear, descriptive name, and load and save behaviour should stay exactly the same.

SaveData keeps a private `Type` field set to `typeof(xsd_EDF_Config)`. It passes that field to XmlTools in three places: `LoadFromTextAsset` when starting a new game from `newGameFile` or `alternateNewGameFile`, `LoadFromFile` in `LoadConfig` together with `saveSchema`, and `Save` in `SaveConfig`. The field's current name, `_xsd_CT_EDF_Data`, is unclear. It hints at a schema "CT … Data" type, but the field really is the type the config deserializes into, the same one `_edf` is declared as. I'll rename it to `_configType`, which says what it's for.

This is a rename only. The initializer and every call site keep the same arguments in the same positions, so behaviour doesn't change. The field is private, so I only expect references in this class. A search of the whole file for the old name should confirm that all three uses get updated. It's worth checking whether anything reaches the field by name through reflection or serialization. Probably nothing does, because a private `System.Type` field isn't serialized by Unity. No new tests are needed beyond checking that it compiles and that loading and saving a config still round-trip.